When the combined range of several Ebos is built and its intervals are merged, overlapping intervals are not always joined. If an interval lies entirely above the first one, any later intervals that overlap it stay separate. For example, 0-20, 100-200 and 150-300 should come out as 0-20 and 100-300. The merged result must contain no overlaps, so that range filters and the collected result stay correct.

In the interval-merging loop over the DhDbIntervalBereikElement queue, the branch where MinBIsGroterDanMaxA says the current interval lies fully above the pivot only moves CurQI forward. PivotQI and PivotIntervalRec never change, so the pivot stays the first interval for the whole pass. Every later interval is compared against that first interval and never against its real neighbour. With 0-20, 100-200 and 150-300, the pivot stays at 0-20, both later intervals fall into the "fully above" branch, and 100-200 and 150-300 are never merged. The fix is to make the current interval the new pivot when it lies above the old one. The scan then works as a normal sweep in which each interval is compared with the last interval that was kept. I am assuming the queue is ordered by minimum, which the merging logic probably relies on. I also need to update the comment that describes the old behaviour.

For the test, I build the combined range through DhDbVerenigdBereik. I add each interval through the same Ebo using AddBereikVoorEbo and VoegEboVerenigdBereikToeAanTotaalVerenigdBereik, call MergeIntervallenInTotaalVerenigdBereik, and read the result back with VerzamelResultaat. The test pins down that the result is exactly "0-20" and "100-300". That shows a disjoint gap is kept and that overlapping intervals after the gap are joined.